The cash-plan validation that compares an activity's amount with the total of its account rows only works on servers whose culture uses a comma decimal separator. Under a dot-separator culture, even a zero difference is reported as a mismatch and blocks the save. The check should behave the same in any culture.

Right now the validation computes beda as this.Nilai minus the total from UtilityBO.GetTotal("Kas", ...). It formats that difference with "###,##0.00" and checks the text against "0,00". Under a culture that uses a dot as the decimal separator, a zero difference formats as "0.00". That never equals "0,00", so every save fails with the "Jumlah nilai ... berbeda" message. The intent is clearly that differences under half a cent pass. Math.Round(beda, 2) != 0 expresses this numerically and does not depend on culture.

The rounding mode needs a look. Math.Round on decimal defaults to banker's rounding, while the format string rounds away from zero. So an exact ±0.005 now counts as zero, where the text check probably rejected it. Only that boundary differs. The error message keeps its formatted amount, which is fine for display.

The same comparison appears in the quarterly, detail and kasrtl validators, so they all need the same treatment. A test should cover a zero difference under both comma and dot cultures, a difference of 0.004 (passes), 0.01 (fails), and the ±0.005 boundary.